The duration panel has two numeric problems. First, the milliseconds field sometimes shows one less than it should, for example 999 instead of 000 or 122 instead of 123, because of floating-point error when splitting a seconds value into its parts. Second, when Max is very large, the days upper bound used by spinning and by validation overflows and becomes wrong. Both should show and clamp correctly.

When the value is split into parts, milliseconds are computed as (int)((val * 1000) % 1000) on a double. If the stored seconds value is something like 1.123, the product can come out as 1122.9999… and truncate to 122. Doing the multiply and modulo in decimal first avoids this. The other parts (days, hours, minutes, seconds) still use double arithmetic, and I'm leaving them alone. The decimal conversion itself throws for values outside decimal's range. That probably doesn't matter for realistic durations, but I should keep it in mind.

The days bound is (int)(this.Max / (24 * 60 * 60)) in two places: the spin handler and the days-field validation, which the comment says uses the same bound. If Max divided by 86400 goes past int.MaxValue, the cast gives a wrong or negative limit, so spinning and clamping break. Clamping with Math.Min against int.MaxValue before the cast fixes both places the same way. Tests should check that a value like 1.123 shows 123 ms, and that a very large Max still lets the days field spin and clamp to a positive upper bound.